Three defects in this list form need fixing. When loading the list fails, the exception is swallowed and the user gets no error message. Moving to the selected row on the list view goes to the wrong place in one direction. The print handler leaks its font every page.

Today the catch block around the load loop is empty, so any exception ends the load silently. The count label and panel1 still update as if nothing went wrong. I want the user to see the failure, and I'll show ex.Message with v6.sxMsgBoxCritical and the form's Text as caption. Then the method carries on to the label and panel code as before. Logging alone wouldn't reach a desktop user.

In the selection code, the test compares top with hit, the first selected index. The branch selects and scrolls to myListView.Items[top], which is only sensible when the hit row sits above the visible top. So the test has to be hit < top, not top < hit. The print-page handler builds prnFont on every call and never releases it, and I'll dispose it at the end, after HasMorePages is set. I still need to check that prnFont isn't used later through a field. Tests should cover a forced load exception showing the dialog, and a selection above and below the visible top.